On the presents screen, holding A or START to skip runs the skip path again on every frame the button stays down, not just once. It should fire exactly once per screen, so the intro is added once and exit only happens once.

In PresentsScreen.Update, the skip branch checks IsButtonDown for A or START on g_Controller.GET. That is a level check, not an edge check, so while the player holds the button the branch runs on every frame. Each run invalidates ExitThis and CreateIntro and then does the rest of the skip work, which probably means adding the intro and exiting more than once. The comment there already says the timers are cancelled so the intro is not added twice through the timed path. The repeat from the held button is the part nothing guards.

I could switch to a just-pressed check, but I am not sure the controller wrapper offers one. It would also still allow a second press while the screen is fading out. So I will add a Skipped flag to the screen: test it in the condition and set it at the start of the branch. A test should hold A for several frames and check that the intro is added exactly once. A second test should let the timers expire after a skip and check that they add nothing.